The S150 network client misbehaves in several ways. Requests never carry the session cookie, so authenticated calls to the scanner can fail. Scanner discovery decodes the whole receive buffer, not just the bytes that arrived, so leftover data from a longer earlier reply can be matched. It reports failure when the search simply ends with no more replies, and can leave its socket open. Error codes from Register and DeleteJob arrive as text and are not turned into numbers. The TLS callback also accepts every server certificate, even ones that fail validation. All of these should work correctly.

The four HTTP helpers all follow one pattern. They build a new HttpResponseMessage, add the cookie to that response's headers, and then replace it with the result of client.PostAsync or client.GetAsync. The cookie sits on an object that is never sent and is then discarded, so the scanner never sees it. I will build an HttpRequestMessage with the right method and ServerUrl, put the cookie header on it, and send it with client.SendAsync. For the POST variants the content goes on the request: EndodedCont directly, or the MultipartFormDataContent for the file upload. I am not going through DefaultRequestHeaders, because the client is probably shared, and a per-call cookie there would leak into other requests.

In the discovery loop, ReceiveFrom's return value is thrown away, and dataSize is set to dat.Length. Encoding.UTF8.GetString therefore decodes the whole buffer, including whatever an earlier, longer datagram left past the end of the current one. IndexOf(scannerNameNum) could then match stale text. The fix is to take dataSize from what ReceiveFrom returns.

The loop is while(true) and probably ends when the receive times out, which raises a SocketException. That catch does nothing, so retBool keeps its earlier value and the final retBool = true is never reached. The normal end of a search then looks like a failure. I will set retBool from se.SocketErrorCode, true only for SocketError.TimedOut, so a real socket error still reports failure. There is also a close problem. The generic Exception catch returns early, and fmDns.Close() sits after the catch blocks, so that path leaks the socket. Moving the close into a finally, with the null check kept, covers every path, including the early return.

In Register and DeleteJob, obj.internal_code is compared with the string "0", so it is text. Yet it is assigned straight to retInternalCode, which the method returns as a code. I will parse it with int.Parse. A non-numeric internal_code would then throw. I still need to check whether the surrounding try in those methods handles that acceptably. I would rather see an error from an odd device reply than quietly report success.

The certificate callback returns true no matter what. I will have it return true only when sslPolicyErrors equals SslPolicyErrors.None. Scanners that present self-signed or mismatched certificates will then have their connections refused, so that behaviour needs to be checked against real devices and the other network clients before release. The related fixes in other files, such as the using blocks around web streams and releasing the session in a finally, follow the same cleanup theme but do not touch this class.

Tests should pin down several things. A request through each helper arrives at a test server with the Cookie header when a cookie is given, and without it when cookie is null. The upload still posts the multipart file. A discovery reply shorter than an earlier one is matched only on its own bytes. A search that ends by timeout returns true, while another SocketError returns false. In every path the socket ends up closed. An internal_code of "5" yields 5, and a response with errors in sslPolicyErrors is rejected by the callback.